The generated serializers in the LorleTix type model write every integer, long, boolean and enum field header using a wire-type name that the ProtoBuf library we build against probably does not define. As a result, these files fail to compile. This affects player state, portal status, inventory slots, products, projectiles, friend actions and the other messages. I want every varint-encoded field header to use the library's own name for that wire type, so the model builds again. The bytes on the wire must stay exactly the same, because existing peers must keep reading these messages.

Each Write method in this partial class follows the same pattern. It checks the exact subtype. For every integer or boolean field it calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then calls WriteInt32, WriteInt64 or WriteBoolean. Last, it appends extension data. Strings and sub-messages use WireType.String and doubles use WireType.Fixed64. All the varint-encoded fields use WireType.Varint: user_id, player_skin, is_alive, is_burning, is_new, is_available, slot, is_active, start_time, end_time, id, revenue_amount, is_visible, is_stuck, shooter_id and is_fast.

The problem is the name itself. The WireType enum in the ProtoBuf library we reference probably spells its value-zero member Variant, not Varint. So every one of these references fails to compile. The other wire-type names in use, String and Fixed64, already match the library, which is why only this one needs attention.

I could add a local constant, cast to the underlying number, or move to a library version that uses the other spelling. A local constant adds indirection to code that otherwise talks to the library directly. A numeric cast hides intent. Changing the library version is a much larger step than this fix needs. Using the library's own member name is the smallest change. It keeps every call site readable and keeps the header value identical, so the encoded tag byte does not change. That matters because the comments describe fixed wire behaviour that must survive. A user_id of 300 takes two bytes and a negative id takes ten. Field 4 on the player message is absent and comes back through extension data. Slot 0 is always sent explicitly.

Only the identifier changes. I will not touch the surrounding logic or the comments. When the comments say "varint", they describe the encoding, not the enum name, so they stay accurate. The Specified checks, the null checks on sub-items and the ordering of AppendExtensionData also stay exactly as they are. In the other files there are a few quirks in the enum-writing paths. The error_code and animation writers emit the header before their range check, so a rejected value leaves a dangling header in the output. That behaviour is outside this rename, so I am leaving it alone here, and it deserves its own look later.

The same rename has to happen across every partial file of LorleTix that writes varint headers. This includes the action-error and block-entity writers, pMoveInventoryItemAction fields 2 through 7, and the friend chat and friendship writers. Some of those use the fully qualified global::ProtoBuf.WireType form and some use the short form, so a search should cover both spellings. I also need to check whether any Read path or helper compares against the same enum member, because those would fail in the same way.

A test should serialize a few representative messages and compare the output byte for byte against known encodings. The field-1 header for a varint should be the usual tag byte. A user_id of 300 should encode in two bytes, and a negative one in ten. Both the is_active flag and block_index should be present even when they are false or zero. Optional fields whose Specified flag is unset should be absent. A round trip through Read should preserve the Specified flags and any unknown fields.